Players who switch to a new device today have no way to carry their progress across, because the title screen only offers registering a brand-new player. A player on a new device should be able to enter the takeover ID issued on the old device and continue with that device's player and save data. An ID of the wrong length, an ID that does not match, and an ID whose takeover setting is turned off should each get its own message. On success the game should restart from the title with the loaded save.

Right now the title scene knows only two states: the normal start, and the registration panel behind obj_register, where the player types a name and picks a team before Connect runs. DoBack returns true while is_connect is set, closes the registration panel if it is open, and otherwise returns false. Nothing here lets a player fetch an existing account. The other-settings screen is getting a way to show the takeover ID, switch takeover ON or OFF, and copy the ID, and SaveDataManager is getting SetInputString to load a serialized save. So the title side needs an entry point that takes the ID and pulls the save.

I'll add a takeover panel next to the registration panel, with its own GameObject and UIInput, wired by the scene builder to a button beside Start and an OK button. Opening it is blocked while is_connect is set or while the registration panel is open, so the two panels never overlap. DoBack has to treat either panel being active as something to close, and it closes both. On OK I check the length first against a fixed 12 characters, using a null-coalesced value. That avoids a server round-trip for obvious typos. Then I go through DialogManager.StartConnect and CallTakeOver, the same pattern the etc screen uses for CallSetTakeOver, instead of reusing Connect, which is tied to registration and team selection.

On the response, takeOver.error decides the outcome. If there is no error, I hand takeOver.data to SetInputString, show a success message, and reload the "Title" scene on close. Reloading fits because SetInputString only writes PlayerPrefs and says re-reading happens from the title, and already-loaded state in this scene would otherwise be stale. If there is an error, I use count to tell the cases apart: zero means the ID did not match, anything else means takeover is OFF. I'm inferring that count means "records found", and the server contract still needs a check to confirm it.

Testing should pin these down: an ID of the wrong length shows the shortage message and never connects; an unknown ID shows the not-match message; an OFF account shows the off message; a valid one writes the save data and reloads Title. Back should close the takeover panel, and the takeover button should do nothing while registration is open or a connection is running. The new StringTable entries still need to exist.